The report tests assume a fresh database holds only the head office's state. New databases now start with more states already present. So the Location List test breaks: it inserts a state that may already exist, and it expects exactly three entries in the state criteria list. The test should still check that checked states narrow the locations. It should not depend on how many states the database is seeded with.

TheQueryBuilderListsTheLocationsOfTheCheckedStates inserts GJ and KA into SndHoState with a positional INSERT. It then asserts that lstCriteria1 has exactly 3 items, meaning our two states plus the head office's MAHARASHTRA. With a richer seed, the insert probably fails on a duplicate key for GJ or KA. Even if it succeeds, the count of 3 is wrong. The other test classes are already moving away from fixed counts. The masters tests take a before-count. The batch tests count a rate row per state. So this test needs the same treatment.

I'll make the insert tolerant of existing rows with INSERT OR IGNORE, and name the columns so the statement no longer relies on column order. I'll take the expected item count from the database as the number of SndHoState rows for COM_ID 'C01'. That probably matches how the query builder fills the list, but I should confirm it filters by company. Hard-coding a new number would just break again the next time the seed changes.

The location inserts stay as they are, since the seed probably has no AHMD, BLR1 or SRT1. The rest of the test still checks GUJARAT and MAHARASHTRA, so the assertions on the resulting locations should hold whatever else is seeded.